Two string helpers in the utility library misbehave. The truncation routine can throw when it tries to add an ending suffix and no characters were kept. The line-splitting routine can chop or misalign the remaining text, because each piece it takes is trimmed. Both should return correct text without exceptions.

In the truncation helper, when the cut-off is reached and extStr is not empty, the code removes the last collected character at n - 1 before appending the suffix. If the loop breaks while n is still 0, Remove gets an index of -1 and throws. I want to remove that character only when n is above zero, and always append extStr. I'm keeping the existing behaviour of dropping one character before the suffix rather than rethinking the width rules. A test should cover a limit that stops before any character is kept, plus a normal case with a suffix.

In the splitting helper, each piece comes from Left(s, avg), and Left probably trims it. Cutting s at temp.Length then removes too little whenever leading whitespace was stripped, so text spills into the next line. I'll cut after the position where temp actually occurs in s, using ordinal IndexOf, and I need to confirm that Left trims in exactly that way. A test with leading spaces and a multi-line split should pin this down.